The settings and notification features (notifications, push registration, settings, profile, password, about and help) have no end-to-end tests. New tests need to sign in, reach the menu and answer alerts exactly as the existing journey tests already do, without copying that logic.

The existing test class has three static helpers that the new tests need. `LogIn` goes to the password step, types the password and by default waits for the menu. `WaitForMenu` waits until the page is a `MenuPage` whose `MenuViewModel` has non-null `TileItems`, then runs "show". `Alert` runs a command, waits for a `Question`, and returns the alert's message. All three are private, so a second test class that drives the same flows cannot call them. Copying them would let two versions of the login and menu waits drift apart. Moving them into a separate shared helper class would work, but it is more churn than the need calls for.

I'll make these three helpers `internal` and leave their bodies as they are. `ToPasswordStep` can probably stay private because `LogIn` wraps it. The new class will likely add its own short `LogIn(host)` that passes a fixed user and password. The password-change view model now shows one rules message instead of separate minimum and maximum length texts. Any test that checks `Alert`'s return value for a weak password should therefore expect that single message.